Props in a level ignore the level's rarity weights when their rarity is meant to be rolled, and keep their inspector weights instead. A prop whose bonus-amount text was never found also fails during setup. Rolled rarities should follow the level, and props should set up fine without that text.

Today the block that copies `levelConfig` weights into `rarityTypeArr` runs only when `isRndRarity` is false. That is exactly the case where no rarity is rolled, so the copied weights go unused. When a roll does happen, it draws from whatever weights were set in the inspector. The fix is to invert the condition so the level weights apply when `isRndRarity` is set. I keep the index matching and the cap at the first five entries in this class. The sibling prop class gets the same inversion, but it copies every entry with no cap, so there `rarityWeightArr` must be at least as long as `rarityTypeArr`.

Separately, `bonusAmountText.text` is assigned without a check. `Awake` fills `bonusAmountText` only when it finds a canvas holding `mBonusAmountText`. Without that canvas the assignment probably throws, and the rest of the setup, such as the random rotation, never runs. I wrap only the text assignment in a Unity truthiness check, so `rewardAmount` is still computed either way. I make the same change in both prop classes.

A test should load a level and assert that every `PropP` and the `SpriteShapePropP` carry `level.rarityWeightArr` as their weights. It should also null `bonusAmountText` and check that `InitBySettings` still succeeds.